Several public names across the game scripts are misspelled, including the sound manager's singleton accessor, the daily bonus date key and availability flag, and a few map and upgrade methods. Tests and gameplay code have to repeat these typos. The names should be spelled correctly everywhere so the code reads cleanly and new callers stop copying the mistakes.

The menu tests reach into DailyBonusScript through `_dailyBonusStrin` for the stored claim date, and they read the music state through `SoundManager.Insatnce._BGSource`. Both names are misspellings. "Strin" also hides the fact that the field holds a date. I am renaming the field to `_dailyBonusDate`, `isDailyBonusAvaliable` to `isDailyBonusAvailable`, and `Insatnce` to `Instance`. `Instance` also matches the `LevelData.Instance` and `MapHandler.Instance` singletons the project already uses. In the same pass I am fixing `InitilaizeMapDatas`, `DisbaleUpgrades` and `SetNextAndPrevButtonDiableInUpgrades`.

The string value "CheckDailyBonus" stays unchanged. Only the C# identifier changes, so saved PlayerPrefs on existing installs still resolve and no migration is needed. These are plain public statics and methods, so the compiler should catch every caller. Still, anything that references them by name in Unity, such as animation events, SendMessage, Invoke strings or inspector button callbacks, would break silently and needs a look. The existing MenuTests and EngineRulesTests only need the new names. Their assertions on days count, availability and the stored date still pin down that behaviour is unchanged.